The alphanumeric (RM4SCC-style) symbology class is full of bare numbers. Its barcode type is written as 39. Its quiet-zone and bearer-bar kinds are 2 and 0. Its character check uses the ASCII codes 48–57 and 65–90, and its bar emission passes raw type codes. A reader cannot tell what any of these mean, and it is easy to mistype one. I want the file to say what these values mean by name, with behaviour exactly as it is now.

Right now the constructor assigns `type = 39`, `quietZoneType = 2` and `bearerBarType = 0`. The single-character `validate` accepts values between 48 and 57 or between 65 and 90, which are the digits and the uppercase letters. `emitBars` calls `setType(0)` and, for a full block, `setTypeEx(1)`. That one carries a comment because the number says nothing on its own. The neighbouring symbology classes have the same kind of literals, so I'm doing them the same way in one pass.

The named values already exist in the `IBarcode` interface, which lives in `OnBarcode.Barcode.Inner`, and in `AbstractBar`. So I add that using and write `IBarcode.RM4SCC`, `IBarcode.QUIETZONE_LEFTRIGHT`, `IBarcode.BEARERBAR_NONE`, `AbstractBar.TYPE_BAR` and `AbstractBar.TYPEEX_FULL`. The ASCII ranges become char literals '0'..'9' and 'A'..'Z'. C# widens char to int implicitly, so the comparisons stay the same and I don't need extra named constants for them. I could add private constants in this class, but that would duplicate values the shared interface already owns.

The risk is picking a constant whose value differs from the literal it replaces. I still need to confirm that RM4SCC is 39, QUIETZONE_LEFTRIGHT is 2, BEARERBAR_NONE is 0, TYPE_BAR is 0 and TYPEEX_FULL is 1. The bounds stay inclusive on both ends. A test should build this symbology and check its type, quiet-zone and bearer-bar values. It should also check that validate accepts '0', '9', 'A' and 'Z' and rejects '/', ':', '@', '[' and lowercase letters. Finally, the emitted bar sequence for a sample message should match the output from before this change.